Under Mono, the print-page tests that draw onto a throwaway in-memory bitmap sometimes crash the test run inside libgdiplus. This happens in the marks test that loops through pages and in similar print and ID-card drawing tests. These tests should run reliably and reach their assertions instead of taking down the test host.

Right now the marks printing test builds each page's PrintPageEventArgs from Graphics.FromImage(New Bitmap(1169, 827)). Nothing holds a reference to that bitmap, only to the Graphics. The loop runs up to 20 times and allocates a fresh bitmap on every pass. So the GC is free to collect a bitmap while pd_PrintPage is still drawing through its Graphics. On Windows GDI+ that usually goes unnoticed, but libgdiplus crashes when the Graphics' backing surface has been freed.

The fix is to hold the bitmap in a local, page, and call GC.KeepAlive(page) after pd_PrintPage returns. That keeps it reachable for the whole drawing call without restructuring the test. Wrapping everything in Using blocks would also work but is more churn for the same guarantee. The same pattern appears in the income statement and budget receipt tests and in the ID_Designer DrawShape test, so those change alongside this one. The test's expectations stay the same: the loop finishes with exactly one page.